The functions that size and fill the process data from the EtherCAT gateway COM port command table throw a NullReferenceException when a row's first cell has never been given a value. A blank row can have a null cell value rather than an empty string. Such a row should count as empty and end the scan, the same as a cell holding "", instead of stopping generation.

In this file, both loops over EtherCAT网关_COM口命令表 (the one that builds bitSize and the one that counts num01 to num03) run while h is below RowCount - 1. They also need column 0 of row h to be non-empty. They test this by calling Value.ToString() and comparing the result with "". When a cell was never edited, Value is null, so the call throws before the comparison runs. The second test, ToString() != null, can never be the guard, because ToString would already have thrown. I plan to use Convert.ToString on the cell value for the empty-text test. It returns an empty string for null, so a null cell ends the loop just as "" does. Because of && short-circuiting, the remaining ToString() != null test then runs only when Value is not null, so I can leave it as it is. Rewriting the whole condition would be cleaner, but it is not needed to fix the crash.

The same pattern shows up in the other generator methods, and it has to be changed there too so that every scan agrees on where the table ends. The loop bodies still read Cells[4].Value.ToString(). Whether column 4 can be null on a row whose column 0 is filled still needs a look. A test should build a table with a null column-0 cell in the middle. It should check that each scan stops at that row without throwing and counts only the rows above it. It should also check that a row holding "" gives the same result.